The CSV manager does not build cleanly as one class. This part of it carries its own full set of form-field and project-manager declarations. It also holds several import and export routines that nothing in the main window calls. At least one of them cannot work: the semicolon loader reads the short title from a negative index. I want the class to compile with each field declared once. The dead loaders and the export routine should stay in the source but out of the build. The scene built in code should then start and run without these paths getting in the way.

This part of the partial CsvManager opens with a long block of public members. There are the name, author, description, language, age, password, hashtag, short-title, date and time inputs, and three icon dropdowns. There are the main and high gallery URLs with two mirrors each, four thumbnail URL triples, the MD5, file size and image count inputs, projectManager, and inputFieldAppendCSV. After these come four large methods. Two are info-file loaders, one for semicolon-separated files and one for '?'-separated files. Then there is LoadControlCharSeparatedInfo, and last the routine that builds one CSV row and either writes a new file with a header or merges into the file named in inputFieldAppendCSV.

Another part of the class still uses icon1Dropdown, mainGalleryURLInputField and similar members. So these fields have to exist exactly once in the class. The block here is probably a second declaration of members that are declared elsewhere, and that would break compilation. I still need to confirm where the remaining declarations live before I delete this block. The four methods are a separate problem. The semicolon loader ends by reading entries[-11], which would throw at runtime. None of the four looks wired to the UI that the new code-built scene creates. They also lean on helpers such as NormalizeTrailingComma, CleanFieldValue and NormalizeText, which I have not verified.

I could repair each method, but I don't know the intended field mapping. I would be guessing at indices like 62 and 92 for files I have no samples of. I could delete them, but that loses the mapping work for good. Instead I will fence each method in a conditional-compilation block under a symbol that is never defined. That keeps the text readable and out of the build. The same approach is going in elsewhere, for RequestOpenOtherProject and OnSaveFileCompleteCloseProject in ProjectManager, for the save routines in ImageBlueCat, and for the bulk of another CsvManager part. Keeping to one convention makes these spots easy to find later.

The methods between the fenced blocks stay compiled. These are the file-picker handlers that put the chosen path into inputFieldAppendCSV, and the empty-bodied callbacks after them. Their doc comments still say that ExportFieldsToCsv treats a non-empty value as a merge target, and that routine will no longer be built. Anything that calls it, whether a button listener or code in another part, needs checking, or the build just fails somewhere else. The using directives at the top, such as the Crosstales one, may become unused. That is harmless, but worth a glance.

Every fence has to close at a method boundary. An unbalanced directive would swallow the closing brace of the class. I'll make sure each block ends right after a method's closing brace. The last block must end before the class's own brace.

For verification, the project should build with no duplicate-member errors. Loading the scene should create CsvManager, and every serialized field it relies on should be filled once the root activates, either by the scene code or by the filler. The remaining loader in the other part should still select icon options by caption and set the gallery URL fields. A picker test should check that a chosen path lands in inputFieldAppendCSV. No compiled code path should reach the negative index any longer.